Several radar and gameplay scripts use names that mislead readers. In the radar marker, the screen-bounds check is named as if it meant "on screen" but returns true when the target lies outside the inner margin, so a comment has to warn about it. The initializer's parameter is also misnamed. Rename these so the code reads correctly, with no change in behavior.

In RadarMarker, the private bounds check called IsMarkerInScreen is true when the UI position falls outside the inner margin. That is exactly when the edge marker should appear, and the caller sets isMarkerNeedShow in that case. The name says the opposite, which is why the caller carries a comment explaining it. I'd rather rename the method to IsMarkerOffScreen and drop the comment than invert its logic. Inverting would mean rewriting the comparison and flipping the caller, and that risks changing behavior. The method is private, so only the call site in this class needs updating.

InitializeRadarMarker also takes an IMarkerHolder named _targetTransform, which is misleading, so it becomes _markerHolder to match the field. The same cleanup applies elsewhere: locals like rp, radarMarker, val, num and component get descriptive names. No test should see a difference. Edge markers should still appear only for targets outside the margin, and loot and boss behavior should be unchanged.